The trash-spawning method names its map-piece parameter `tf`. That reads like a Transform, but the parameter is a MapChild, and the method goes through its `.transform`, calls `GetRotateByType()` on it and assigns its `trash` field. The name misleads anyone reading or maintaining the spawn logic. The parameter should be named for what it is, with behaviour left exactly as it is. This is part of a small naming cleanup in which a few other misleading local names are also being renamed.

SpawnTrash receives a MapChild under the name `tf`. Every use treats it as a map piece rather than a Transform. It reads `tf.transform.position` for the 2.5-unit spacing check against the last entry in allTrashes, and `tf.GetRotateByType()` for the angle of random prefabs. It reads `tf.transform.GetScaleY()` for the child offset and `tf.transform.GetRotation2D()` in the index-0 branch, and it stores the spawned object in `tf.trash`. Expressions like `tf.transform` are awkward and suggest a type mismatch that isn't there. That is the whole problem: the code runs correctly, but the name misleads.

I'm renaming the parameter to `map` so it matches the MapChild type, and I'm touching every reference inside the method. I considered renaming it to something like `piece` or `child`. `map` is short and fits the class name, so I'm using it. The alternative of passing a Transform and looking up the MapChild separately would change the signature and the callers for no gain. Because only the parameter name changes and all calls are positional, callers need no edits. I'll still search the project for any named-argument use of `tf:`, since that would break.

Nothing in the logic moves. The spacing guard, the `random > 0` branching, the rotation math, the quarter-scale offset, `SetActive(isActive)` and `allTrashes.Add` all stay as they are. No new test is needed beyond confirming that the project compiles and that existing spawning behaves the same. In the same pass I'm renaming a few unclear locals elsewhere: `randomItem` to `itemToDrop`, `randType` to `randSmooth`, and `iAdIsReady` to `isAdReady`.